Across the form code, DataPack kinds are checked against bare integers: 1 for parts, 3 for cars, 4 for items, 9 for car kits, and in one place 0 for parts data. A reader has to already know the mapping to follow a store, garage or pawn-shop branch, and a wrong number would compile without complaint. Every one of these checks should read by the kind it means, using the same shared meaning everywhere. Behaviour must stay exactly the same: the same packs are matched, stocked, sold and removed as before.

In this file the type_ field of DataPack is compared against literals in several places. The data-table refresh sets num_ from the ItemData stock when type_ == 4. The parts gathered from store_.stock_ are those with type_ == 1. The parts branch in the selection handling also tests 1, and the SELECT-key path for using an item tests 4. The removal loop over ary1_ switches on 3 for a Car, which also clears its parts and calls RemoveGarageCar, on 9 for CarKit, on 1 for Parts and on 4 for ItemData, where it subtracts one. None of these numbers explains itself. The other form files have the same habit, and one pawn-shop price check there also accepts 0, which is a parts-data kind.

The fix is to give each kind a name on DataPack itself and compare against those names. Since DataPack owns type_, that is where the names belong. A separate enum is another option, but type_ is an int that gets compared and switched on directly, so an enum would mean casts at every use, or retyping the field and whatever serialises it. Plain int constants avoid that. They have to be const, not static readonly, because this file uses them as case labels in the switch. I expect to need TYPE_PARTSDATA = 0, TYPE_PARTS = 1, TYPE_CAR = 3, TYPE_ITEM = 4 and TYPE_KIT = 9.

The one thing that can break is a value mismatch. Each constant has to equal the literal it replaces, or a switch case or filter will silently stop matching. Values I am not naming, such as 2 and the range 5 to 8, keep whatever meaning they have today. I am not inventing names for them, and any code that uses them still needs a separate look. Some nearby comparisons look similar but are different things: frame_ constants, ItemData.state_ == 2, and the scroll checks use their own values, not pack kinds. Those stay as they are.

Every form file that tests type_ changes together, so the code stays consistent. Because each constant equals the literal it replaces, the behaviour is identical. A test could pin each constant to its number and run the removal switch over a mixed list, checking that a car, a kit, a part and an item each reach the right store_.Sub or RemoveGarageCar call.